The reach check this skill component relies on now reports what movement a skill still needs, and it tells the check made before a cast starts apart from the checks made while casting and on the effect. The component must use this reworked check. It should still skip cooldown and animation when the target is out of reach, stop when the target dies mid-cast, and apply nothing if the target has moved away.

Right now the component calls Skill.CheckReachTarget(Skill.Data) in three places and treats anything other than SimpleStatus.Finished as "not in reach". In OnStartCasting that returns early, before the jittered cooldown and the animation start. In OnCasting it returns Skill.Stop(), since the target might have died. In the effect, after the IsValid check, it returns before any Combat is touched. The check now takes a bool and returns Skill.MovementNeedEn, so these comparisons no longer fit. "In reach" becomes MovementNeedEn.NoNeed.

I pass false at cast start and true during the cast and in the effect. The flag probably lets the check be more tolerant once a cast is under way, so that small movement does not cancel it. I still need to confirm what the parameter means in Skill. I keep every early return and the comment about dying targets as they are, because only the test condition changes. A test should show that an out-of-reach target at start sets no cooldown and plays no animation. It should show that a target dying mid-cast stops the skill, and that a target leaving range before the effect takes no damage. Other callers of CheckReachTarget probably need the same update.